There is no way to pull a tab out of its window into a window of its own. Users want this to split work across screens. The tab should carry over as it is, with no reload or duplicate. The source window should stay usable, and a private tab should stay private.

Today a window's tabs live in `Vm.Tabs` and are tracked by its `Coordinator`. A new `BrowserWindow` either restores from a snapshot or, when it has no tabs, calls `AddTab` in its constructor. I'll look up the tab's index in the source window and bail if it isn't there. I'll detach it with `Coordinator.Remove` rather than the close path, so it is probably not counted as a closed tab. Then I take it out of `Vm.Tabs`. If that empties the window, I give it a fresh tab instead of closing it. If the selection went away, I select the neighbour at the same index, clamped to the last tab.

The new window takes `IsPrivate` from the source. Its constructor adds a default tab, so I append the moved tab, drop index 0, and select the moved one. `ConnectAdoptedTabsAsync` on `Opened` should then attach it. I still need to check that `Remove` keeps the tab's web view alive rather than closing it. I'll also register the window, show it, and call `SessionChanged`. Tests should cover: moving the only tab, moving the selected middle tab, a private source, and the new window holding exactly one selected tab.